The wrapper class for the TIMP013 processing FILTER_2 record overrides GetHashCode but only defers to the base implementation, which uses object identity. Two instances holding the same filter settings therefore hash differently. That breaks hash-based collections and lookups and is probably inconsistent with the class's own equality. The hash should be derived from the record's values so that equal filter configurations produce equal hashes.

GetHashCode currently returns base.GetHashCode(), which is a reference-based hash. The class wraps a _TIMP013ProcessingFILTER_2 record, and its Equals override probably compares that record's fields. If so, two equal objects can hash differently, and dictionaries and hash sets will miss matches. I will build the hash from the wrapped record's fields: FILTER_2_TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, ID, RmrLabel and RmrType. I use the usual 17/31 multiply-and-add fold inside an unchecked block so overflow wraps instead of throwing. I prefer this to HashCode.Combine because it makes no assumption about the target framework. FCY, GAIN, SLOPE, SFT, BW, RmrLabel and RmrType can be null, so each one falls back to string.Empty. TYPE, ENABLE and ID are hashed directly, which is probably fine only if they are value types.

I still need to check Equals in this class and confirm it compares exactly this set of fields. If it compares more, the hash is still correct but weaker. If it compares fewer, equal objects could hash differently, and that must be fixed. Mapping null to empty means null and "" hash the same. That is acceptable for a hash but must not be copied into equality. A test should build two separate instances with identical field values and assert that their hashes match. It should also show that changing one field, such as GAIN, usually changes the hash, and that null string fields do not throw.